When a guild has not joined the current guild battle (battle status nojoin), the map does not tell the player that their guild is out of this battle. It should show the "not in this battle" talk, the same way other battle states already show their own message.

Today GuildBattleManager turns GangBattleStatus into a StateID through a switch. destroy maps to StateID.destory and stop maps to StateID.finish. nojoin has no case of its own, so it probably lands in whatever default the switch has. GetCurTalk then picks a GwTalk that does not fit, when it should pick the one saying the guild is not in this battle (GwTalk 18). The simplest fix is to let nojoin fall through to the stop case. A guild that never joined is effectively in a finished state as far as the map talk goes. I still need to check that the finish state's talk lookup returns entry 18 for nojoin and not the plain "battle over" text. If it does not, the lookup has to tell the two statuses apart.

For the test I extend the existing mail flow test. Once the main window is back, I save battleStatus, force it to nojoin, call GetCurTalk, and restore the old status before asserting. Restoring first means a failed assertion cannot leave later steps with a bad state. The assertion pins talks[0].beTalk to "Your guild is not in this battle."